Default bicoherence goes wrong after the first update. The ratio matrix holds the running average of the power spectra, but producing the bicoherence overwrites it with the normalising denominator and changes its size. The next block then averages into a corrupted matrix, so the second and later results are wrong. Computing the bicoherence should leave the accumulated power-spectrum average intact. Every result should then be normalised by the true average, whether averaging is recursive or finished by the caller. The other bicoherence types should behave as they do now.

In the hoBicoherence branch with bctDefault, the code copies FBispectrumRatio into B, which holds the averaged power spectra. If Recursive is false, it adjusts B. It then calls FBispectrumRatio.Size to match FBispectrumB's rows and columns, without keeping the old values. Each row is filled through N.SetSubRange and SignalUtils.BiSpectrumVert, either for the requested Lines when SingleLinesOnly is set, or for every bin up to Spectrum.Length / 2. Finally Bispectrum.PowerSpectrum(FBispectrumB) is divided by FBispectrumRatio. The matrix that carries the running average is the same one that gets rebuilt as the denominator, so the average is destroyed on every call. That is the bug.

I plan to build the denominator in a separate matrix, D. I considered copying the average out and restoring it afterwards, but that is more work and easier to get wrong than never touching the average at all. D starts out referring to FBispectrumRatio, so the non-default types still divide by the ratio matrix directly. Only in the bctDefault path do I replace it with a fresh matrix from MtxVec.CreateIt, sized like FBispectrumB. Both fill loops then write rows of D rather than the ratio matrix.

After the division, I free D only when it differs from FBispectrumRatio, so the shared matrix is never released. I still need to check what the surrounding try/finally frees for B and N, and whether D should be freed there too so it is not lost if the fill loops throw. The index clamp to Spectrum.Length / 2 - 1 for lines above the band stays as it is. D is sized from FBispectrumB, so the division shapes still line up.

A test should run several blocks with default bicoherence, in both recursive and non-recursive modes, and compare the result after the second and later updates with values computed from the true mean power spectra. It should also check that FBispectrumRatio keeps its size and contents after the bicoherence is computed. A non-default bicoherence type should give the same result as before.